The program editor still uses the old string-extension form (`"...".Tr(...)`) to translate its macrofilter tooltip text. The rest of the codebase has moved to the shared translator, so this inconsistency should go. The text shown to users must keep the same wording and placeholder values.

In InsertBlock, the hint for creating a new macrofilter builds two lines of text. It calls `.Tr(...)` as an extension on the format string, passing `item.Object.ToString()` for the first line and `item.Text` for the second. Other controls are being moved to static `Translator.Tr` and `Translator.TrContext` calls from ZENLEVIO.Common. The string extension is probably going away or being discouraged, so this file needs the static form and a `using ZENLEVIO.Common;` directive.

I'll keep the format strings exactly as they are, character for character. Translation lookup probably keys on that text, so a reworded string would lose its existing translations. The argument order also has to match, so `{0}` still receives the same value. Other `.Tr(` call sites in this file likely need the same conversion; I still need to check. A test should confirm the tooltip renders with the macrofilter name and the typed text in the right spots.